In the shop scene, the scene-opening progress bar and the boost loader each sit on their own separate child objects under the shop. They should live on the Next buttons that trigger them, so each behaviour stays tied to its button's object and active state.

Right now the shop setup creates a standalone "Opener" object with a UIProgressBar and hangs OpenScene off it, and separately creates a "BoostLoader" object carrying loadScene whose BoostNext field points at the boostNext button. These helper objects are always active siblings under the shop, even while shopNext or boostNext is hidden. That means their active state and placement are decoupled from the buttons they serve. It is probably also the reason scene-loading doesn't behave as expected when the buttons are toggled.

I'll put UIProgressBar and OpenScene directly on the shopNext GameObject after it is built, and keep the `opener` variable so later wiring that uses it still works. I'll add loadScene to boostNext's own gameObject and still assign BoostNext. Because the components now follow SetActive on the buttons, I still need to check that OpenScene and loadScene don't rely on being active while their button is hidden. I also need to check that nothing looks up the "Opener" or "BoostLoader" objects by name. A test should confirm that each Next button carries its components and that the old child objects no longer exist.